The transfer-merge page for collect boxes (SignBox/TransferMergeNew.aspx) has no integration test. Two behaviours need pinning. When an operator scans collect boxes at a dispatching storage and asks for a merge, the boxes should be grouped under a single merge record, and the page should report the new merge serial. A box whose receipt has not been confirmed must be refused with the "未进行确认收货操作" message. The refusal must leave an abnormal-operation record and must create no transfer sign records. Without a test, later changes could quietly break either path.

The test class already signs in staff users, creates warehouses and drives WebForms pages through PostBack, Field and Send helpers. It has nothing for the merge flow on TransferMergeNew.aspx. That page takes a storage from ddlStorageId, a share choice from rblIsShare, and scanned order numbers through txtOrderNo and btnSign. An AutoCreate button then builds the merge. I want one end-to-end test that covers both the refusal path and the success path.

Setup needs a warehouse marked as the user's working warehouse and a storage in it. The storage needs a StoragesMapAbilities row with ability value 1, meaning dispatch. With that ability, scanned items probably go on a transfer of car type 5 to the box's own target warehouse. StoragesMapAbilities has no identity column, so I compute ISNULL(MAX(ID),0)+1 inside the insert. I create three StockOutCollectBoxes rows, CA, CB and CC, with serials suffixed by a random tag so repeated runs don't collide. Each has TargetWarehouseId set to ware + 1. Only CA and CB get a StockOutCollect2ReceiveRecords row, which marks their receipt as confirmed. The warehouse id comes from the user id so parallel tests don't clash.

The refusal path comes first, on its own page load. I scan CC and check that it appears in the scanned-rows table as a "<tr><td>" cell. I then press create and expect the message "【CC…】未进行确认收货操作". In the database, the AbnormalOperationRecords row for that document number with OperationType 2 should have DocumentType 2, meaning a collect box. There should be no TransferSignRecords at all for the sign warehouse. This keeps one bad box from leaving partial transfer data behind.

The success path needs a fresh GET of the page, so the scanned list from the refused attempt doesn't carry over. I scan CA and CB, confirm CB shows in the table, and press create. I pull the merge number from "操作成功--生成和包流水【(MG[0-9]+)】" and assert it is not empty. That is what the operator actually sees. The parent merge record is the TransferSignRecords row with that BusinessOrderNo, BusinessEnumValue 16 and CarTypeEnumValue 5. I read its BusinessUniqueId. Each child row for CA and CB (BusinessEnumValue 1, CarTypeEnumValue 5) must point at it through MergeParentUniqueId. The child must also carry the chosen storage, the box's target warehouse and IsShare = 1. Checking all of those fields, not just row counts, is what proves the selection, the share flag and the target routing all get through.

I build the post helpers as small lambdas over the current html. This way every postback reads fresh control names and viewstate through Field, and the storage and share fields go out on every request. I considered checking the merge through the UI alone, but the parent link is the behaviour that matters, so the database assertions stay.

Nothing else should need to change. The test relies on existing helpers and schema. The exact column lists for StockOutCollectBoxes and the receive-records table still need a look against the real schema, including the "Voulme" spelling, so the inserts don't fail on not-null columns.